The report and board-editing code has casts that do nothing: selecting the report ID in the touch and button encoders, and building page objects in the snap-revert and recolour paths. They add noise and can raise redundant-cast warnings. The code should read cleanly and behave exactly as before.

In EncodeTouch and EncodeButton, r[0] gets `(byte)(board == 2 ? Report2 : Report1)`. Since `r[0] = ...` must compile without the cast, Report1 and Report2 are probably already declared as byte, so the conditional is already a byte and the cast changes nothing. I drop it in both encoders. Before relying on that, I check the constant declarations: if they were int, the assignment would fail to compile. Board 2 still maps to Report2 and every other board value to Report1. A quick test should pin byte 0 of both reports for board 2 and for another board such as 1, and confirm the rest of each report is unchanged.

The controller has the same kind of noise, and I clean it in the same pass. In RevertSnap, the `(PageObject)` around `s with {...}` is not needed. The other branch is `o`, a PageObject, and a StrokeObj converts to it, so the conditional already has type PageObject. In the recolour path, both inner branches are TextObj, and the outer conditional against `o` resolves to PageObject. Removing these casts leaves the inferred types and the runtime behaviour the same.